Help-desk event definitions are seeded with no module. Ticket, task, worklog, request and reservation events, along with the other help-desk seeders, all store `MHModule.None`. Anything that groups or filters event definitions by module therefore cannot find them under the help desk, and they sit in a generic "no module" bucket. Asset registration and Android agent registration already carry their own modules, and those should stay as they are. The wanted outcome is that every help-desk event definition is seeded under the HelpDesk module, so module-based grouping treats them correctly.

Right now `EventDefinitionDataSeeder` adds its event definitions through `CreateEventDefinition(EventType..., MHModule..., name)`. Nearly every call passes `MHModule.None`. That covers the incident and issue events (closed, status, priority, urgency, impact, reporter, comments, observers, assignee groups and so on) as well as new task, new worklog, start/stop worklog, new request and new reservation. Only two calls differ: `RegisterNewAsset` uses `MHModule.AssetManagement` and `RegisterNewAndroidAgent` uses `MHModule.MobileDeviceManagement`. The comment above those two also claims that every other event in the block uses `MHModule.None`.

The cause is simple. These events belong to the help desk but were never tagged with it, so any consumer that keys on the module has nothing to match. The same pattern repeats across the sibling seeders. The before-registered-new-issue, filled-questionnaire, SLA assigned/updated, registered-new-issue, new-problem, knowledge base published/archived, workflow stage action and asset-to-issue assignment seeders all pass `MHModule.None`. Some pass it through the enum, some as `(int)MHModule.None` into `CreateEventObject`, and one through `EventDefinition.CreateSystem`. Fixing only this file would leave the help desk half-tagged, so every one of those call sites moves to `MHModule.HelpDesk`.

I'm keeping the module as an explicit argument on each call rather than changing a default in the factory or deriving it from the `EventType`. The two non-help-desk rows in the same block show that the module really is a per-row choice. A silent default would hide that and could mislabel a future non-help-desk row. Inferring the module from the event code would also spread knowledge about modules into a place that doesn't own it today. The change is mechanical: the `EventType` codes, the translation variables and their order all stay the same, so the "translN belongs to the Nth call" pairing is untouched. The asset and Android rows keep their current modules.

The comments need updating alongside the code. The note above the asset/Android rows has to say that the rest use `MHModule.HelpDesk`. The XML summaries in the registered-new-issue, new-problem and workflow-stage-action seeders mention `MHModule.None` and must match. The filled-questionnaire comment says the event is "not tied to any module", which stops being true once the row is tagged. Where the code goes through `(int)MHModule.HelpDesk`, the stored integer has to be the same one the enum-based paths produce, and that should hold since both come from the same enum.

One edge case concerns existing databases. According to their own comments, several seeders do no existence check and simply add rows. Changing the seed values therefore does nothing to rows already stored with `None`, and rerunning a seeder would add duplicates rather than correct them. Whether a data migration or an update step is needed for installations that are already seeded still needs a look. The workflow stage action seeder has no `CommitAsync` of its own, so its rows are only persisted when the context is committed elsewhere. The module change doesn't alter that.

A test should run the seeders against an empty context and check three things. Every help-desk event type should come out with `MHModule.HelpDesk`. `RegisterNewAsset` should still have `MHModule.AssetManagement` and `RegisterNewAndroidAgent` should still have `MHModule.MobileDeviceManagement`. Finally, no seeded definition from these seeders should be left at `MHModule.None`. Asserting each name against its event code as well would catch any accidental reordering of translation arguments during the edit.